The PayPal endpoint's action dispatch has accumulated small readability problems. There is a generic `tmp` variable for the webhook record, and a generic call written with odd spacing around its angle brackets. The token actions also declare a local, assign it, and then only copy it onto the response. This clutter makes the handler harder to scan and review, and it sits alongside similar leftovers elsewhere in the PayPal code. The goal is a tidier, more consistently styled handler in which each action reads plainly. Every action must behave exactly as it does today.

The dispatch switch on `action_name` works, but several branches are noisier than they need to be. The "webhook" case declares a `ZalleviaGenericEntityBase tmp` on one line and assigns it from `app.GetEntityObject("WebhookResponses", -1)` on the next. It then sets System, RawData and Headers and saves it. The name `tmp` says nothing about what the object is. The confirm-payment-source branch calls `JsonConvert.DeserializeObject < confirmPaymentSourceRequest > (...)` with spaces around the type argument. That compiles, but it reads like a comparison and doesn't match the other deserialize calls in the switch. "paypalgettokens" and "paypalsavetoken" each declare a typed local (`savedTokenResponse`, `Payment_Tokens`), assign it from `transGate`, and immediately copy it to `response.tokens` or `response.new_token`.

I'll rename `tmp` to `webhookRecord` and declare and initialise it in one statement. I'll normalise the generic call spacing. In the token branches I'll assign the `transGate` result straight to the response field. I'm not introducing `var` or restructuring the switch, because the explicit typing in the other cases is the local style. The goal is a smaller diff that's easy to review, not a redesign. The same kind of tidying is going into the related PayPal files: an inlined return in the OAuth call, and the dropped unused `t` lookup, the unused `spmPatchResponse` and the never-used `ElectronicPaymentCaptureParams`. There, `refreNum` also becomes `originalRefNum`. For that rename I need to check that every use, including the SQL parameter, is updated together.

The only edge case to watch is scope inside the switch. C# switch sections share one scope, so the new `webhookRecord` name must not collide with any local declared in another case. Removing `tokenResponse` and `paymentToken` only shrinks the set of names. Behaviour should be identical. A test should confirm that each action, especially webhook, gettokens and savetoken, still fills the same response fields and saves the same WebhookResponses values.